The Huffman encoder tests only check single texts in a stream. Usage logs write several event strings, such as startup, a map click and shutdown, into one stream. We need coverage showing those texts decode back in order, uppercased, without running into each other.

The existing tests in this class cover round-trips of a single string, including the case where a long text is cut to 256 characters. The encoder is stateful, though. BeginEncode takes a stream, Encode is called per text and returns a bool, and EndEncode finishes up. Decoding mirrors this with BeginDecode and repeated Decode calls. Nothing pins down that several texts share one stream correctly. A bug in flushing partial bits between texts, or in detecting where each text ends, could shift later texts and nobody would notice.

I'll add a test that encodes three texts in one session: "Startup", "Click,Map" and "Shutdown". I'll copy the bytes out with ToArray into a fresh MemoryStream and decode with a separate HuffmanEncoder instance, so no encoder state leaks into decoding. Every Encode and Decode call, and BeginDecode, must return true. The three outputs must come back in order as "STARTUP", "CLICK,MAP" and "SHUTDOWN", which matches the uppercasing seen elsewhere. The comma checks that punctuation survives too. No production code needs to change unless this test fails.